WaitForPageLoad carries its own copy of the "wait until the browser is done" logic: timers, a 60-second give-up, and a spin loop. It should share the driver's one common page-wait behaviour. Then a fix or tuning of how we wait for Internet Explorer applies everywhere and cannot drift between copies.

Today WaitForPageLoad starts a repeating 5000 ms timer wired to OnWaitTimer and a one-shot 60000 ms timer wired to OnCancelTimer, which probably sets bWaitTimerCanceled. It then busy-spins while ieMain.ReadyState is not READYSTATE_COMPLETE or ieMain.Busy is true, unless the cancel flag is set. Afterwards it stops both timers and clears the flag. The log messages before and after bracket the wait. That body should live in one routine. I'll call WaitForPage instead and keep the two WriteCaptureLogMessage calls around it, so the method's visible logging is unchanged.

Before relying on WaitForPage, I need to confirm it does the same things. It has to check both the ready-state and the Busy condition, keep a cancel timeout, stop its timers, and reset bWaitTimerCanceled on exit. If it does not reset the flag, the next wait would return at once. A test should pin three things: a page that completes returns promptly, a page that never completes still returns after the cancel timeout, and a second call after a timeout waits again rather than returning immediately.